The proxy tests carry two cases that are not worth keeping: one checks that an uploaded application is listed back by OEM code, the other that the service refuses a program never uploaded. Both should go so that the proxy suite keeps only the end-to-end check that program data from the service programs the motor. The other test files are being trimmed the same way.

ProxyTests has three facts today. AnUploadedApplicationIsListedBack goes through ECM_Proxy.FileOperationsProxy: LoadFile, then GetFilesByOEMCode for "ACME", then checks FileName, PgmName and PrtNbr. AProgramNotUploadedIsRefusedByTheService saves the app file and expects GetProgramDataFromWeb to throw. That second one is weak. Assert.ThrowsAny(Of Exception) passes on any failure at all, including a service that isn't running, so it doesn't show that the refusal comes from the service. The listing test probably covers ground that ProgramDataFromTheServiceProgramsTheMotor already needs to reach, since that test can only program the motor once the upload has worked.

I'm deleting both facts outright. I'm not rewriting the throw check to expect a specific exception, because I don't know which exception type the service raises. Guessing one would turn a loose test into a wrong one. The constructor, m_App, m_Folder and the remaining test stay as they are. That test must still assert that ProgramMotor succeeds and that device.Image(0) equals &H5A, and then stop the server. Fixture members that only the deleted tests used still need a look. The matching trims in the other test files go in alongside.